Every scheduler view lays itself out in a single step that it must write entirely on its own. Each layout, even a simple resize, rebuilds the cell containers and finds the appointments in them again. Hit testing is one fixed routine, so a view cannot change how headers and cells are hit without also taking over appointment hit testing. Containers also cannot record which of their sides carry a border.

The layout should happen in two stages. The structural stage should be reused unless a change requires it. Views should be able to customise each part of hit testing separately, and containers should record their bordered sides.

Today SchedulerViewInfoBase.CalcLayout clears its header collections and hands everything to an abstract CalcLayoutCore(bounds). Every view therefore owns the whole job: deciding which containers exist, which appointments fall in them, and where everything goes. CalcHitInfo(pt, layoutOnly) walks the resource and date headers, then every cell of every container. It returns early when layoutOnly is set. Otherwise it continues over the appointment layer items. All of that sits in one non-virtual method.

The cost comes from mixing two kinds of work. What the containers are, and which appointments they hold, depends on the visible intervals, the resources and the grouping. Where they are drawn depends on the bounds. Because both happen in one place, a resize redoes the structural work. I want CalcLayoutCore to drive a fixed sequence instead. First comes a preliminary pass: create a fresh preliminary result, compute the preliminary layout, then the preliminary appointments. That pass runs only when no result exists yet, or when the view's change actions include RecalcPreliminaryLayout. After it comes CalcFinalLayout, which always runs. The result object, the change-action logic and the pass methods belong in a second part of the class, so SchedulerViewInfoBase becomes partial. The class also becomes disposable, with a cancellation source that stops layout work still running. The view gains a way to drop its view info, disposing it, so the next request builds a clean one.

I am making CalcLayoutCore virtual rather than keeping it abstract and adding a second hook beside it. A view that already overrides it keeps working unchanged. Views that do not override it get the two-pass flow for free. For hit testing I split the body into CalculateLayoutHitInfo and CalculateAppointmentsHitInfo, both protected internal virtual. CalcHitInfo returns the first result when layoutOnly is set and chains the second otherwise. The existing semantics stay intact, and each half becomes overridable on its own. Containers get four border flags so the final pass can record which sides to draw.

There are edge cases to watch. PrepareChangeActionsCore is called here with a null cache, so its default and any override must not touch the cache. Its stated default asks for the preliminary pass only when none was made, so a null result is also checked directly. The preliminary result is replaced, never patched, so stale containers cannot leak into the final pass. Disposing and resetting the view info must discard that result too. The final pass has to rebuild the visible containers from the preliminary result each time, because CalcLayout clears state before calling in. The new view properties, FactoryHelper and ActualFirstVisibleResourceIndex, probably feed the calculators used by the final pass.

Tests should pin down several things. A first layout runs both passes. A second layout with only new bounds skips the preliminary pass but still repositions the content. A change that requests RecalcPreliminaryLayout reruns it. CalcHitInfo with and without layoutOnly should give the same results as before for headers, cells, appointments and more buttons. After ResetViewInfo, the next layout starts from scratch.